Looking up a table by the name "Etypes" does not resolve to the employee-type table category; only "Emptypes" is recognised. Both names should map to the same category. Also, the fixed/unfixed field lookups by category should return the same collections the rest of the class exposes.

The name-to-enum mapping currently returns DataTableEnum.Etype only when tableName equals "Emptypes". Any caller passing "Etypes" falls through to whatever the method does after its checks, and so probably gets the wrong category or none. The simplest fix is to accept "Etypes" as a second alias in that same condition rather than add a separate branch. The comparison stays exact and case-sensitive, like the neighbouring checks. A test should assert that both "Emptypes" and "Etypes" yield Etype.

The category switches that return fixed and unfixed fields read the backing fields _EmployeeFix, _DepartmentFix, _EmployeeUnFix and _DepartmentUnFix directly, while the Section case already goes through Section. I'll route these through the EmployeeFix, DepartmentFix, EmployeeUnFix and DepartmentUnFix members too. Presumably those are properties that initialise lazily. If so, the lookups would stop returning null when nothing has touched them yet. I still need to confirm how those members are defined.